The test harness pre-creates the fresh data folder, so the tests never run the way a first launch on a real device does, with database and preferences folders that do not exist yet. Tests should start from absent folders, so that first-launch failures get caught.

The test setup makes a unique temp path under talvedex-tests-plus-a-GUID and points XDG_DATA_HOME and TALVEDEX_HOME at it. It also creates that directory first, so the app always finds its data folder already there. On a real first install that is probably not true. Any code that opens the database or writes preferences without creating its folder would pass in tests and crash on a device. A crash like that would end up in Fatal.log, and the Android activity now writes unhandled exceptions there for LoginPage to show as the crash report at the next start.

I'll drop the Directory.CreateDirectory call and rewrite the comment to say the folders do not exist yet. I'm not adding an explicit check, because the app code has to create its own folders anyway. I still need to look at whether every path that touches the database or preferences actually creates its directory. A test should start cold and confirm that login works and that no Fatal.log appears.